When an ICC person add or image add gets any reply other than "200", the sync falls back to an update, and that update can succeed. Afterwards, though, the add path overwrites the sync state row with Upd_State '3' and Operat_Type '0'. A person the platform already knew, and who was updated fine, therefore shows as a failed add. The state row should instead keep the outcome of the fallback update, so operators see what actually happened to that person and don't chase false failures.

Right now EmpInfoAdd logs the reply, sets strstate to "3", and switches on rmo.code. For "200" the state becomes '2'. For any other code the default branch calls EmpInfoUpd(eid) and then breaks. Control then reaches the shared update statement, which writes Upd_State=strstate, Operat_Type='0' and Info_Msg set to the add's code, for INFO_TYPE '1'. The nested EmpInfoUpd has already written its own log row and its own state with Operat_Type '1', and this statement replaces that. The existing comment even describes the overwrite as intended, but it hides a successful fallback. The image add around the INFO_TYPE '3' block does the same thing after calling EmpImgUpd.

The smallest fix is to return from the default branch instead of breaking, in both places. The nested call owns the final state row, and the add keeps only its own log entry, so two log rows remain. I don't want to change the update methods themselves, and I don't want to add a skip flag around the shared statement, because an early return says plainly that the fallback's result stands. The comments above the switch and in the default branch need rewording so they stop promising '3' for any non-200 code.

Tests should pin this down. A second EmpInfoAdd of a known person should leave the state row at '2'/'1'/"200", with two type-'3' logs (200 and 409) and one type-'4' update log. A fresh add should stay '2'/'0'. An EmpInfoUpd for an unknown person should still record '3'/'1'/"404". The image path probably needs a matching test.